The galaxy planet resource tables still use the old richness grade "Abundant" and the old "Rare" resource. The resource and richness vocabulary now follows a smaller Poor/Medium/Rich scale and new resource names. These tables need to use it too, so galaxy planets keep building and match the starter, frontier and deep planets.

The `Supplies` helper starts from a fixed baseline. Iron, Titanium, Uranium and Silver are Rich, Copper is Abundant, and Gold, Iridium and Water are Medium. It then raises the chosen `metal` and `supply` to Abundant. The two helpers built on it raise their own `metal` to Abundant as well. The second one also writes the `runnel` argument under `ResourceType.Rare`. The other planet tables now use only Poor, Medium and Rich, and the surface colour table lists `Runnel` but no `Rare`. So `Abundant` and `Rare` are probably gone from the enums, or about to go, and this file has to follow.

Rich is the top grade on the new scale, so every Abundant becomes Rich. The Rare slot becomes `Runnel`, since that is where the runnel richness is meant to go. A side effect is that the highlighted metal and supply no longer stand out above the baseline's Rich entries. When the metal is Iron, the override does nothing at all. I accept that rather than adding a new top grade, because the other tables avoid one too. Any other code that still names Abundant or Rare still needs a look. A test should check three things. Each returned map uses only current enum members. The chosen metal and supply come back Rich. The runnel argument lands under `Runnel`.